The byte shuffle instruction under the SSE3 arithmetic group gives wrong results. Instead of each destination byte taking the source byte its control byte selects, bytes are pushed to other positions and may be read back after being overwritten. Zeroing also fires on the opposite bit-7 value. Results should match real shuffle semantics on both mm and xmm registers.

Right now Execute loops over the bytes of registers[0] and, for each i, writes registers[0]'s byte i into the position named by control byte i. That is a scatter, not a gather. Because it writes into the same register it reads, a later iteration can pick up a byte an earlier one already moved. It then zeroes that target position when bit 7 of the control byte is 0, which is backwards: a set bit 7 should produce zero. The control byte is also used unmasked as an index, so a value at or above the lane count can point past the register.

I'll snapshot every original destination byte first and then do a true gather. Byte i becomes 0 if bit 7 of control byte i is set. Otherwise it becomes the original byte at control & (qtdBytes - 1), with the control masked to 0xFF before use. Fixing the old loop in place would still have the read-after-write problem, so the copy is needed. The mask assumes the lane count is a power of two; that holds for 8 (mm) and 16 (xmm). Tests should cover a full reversal, where in-place writes would break; control bytes with bit 7 set; and indices above the lane count wrapping, on both register sizes.